Nothing checks what happens when a party guest is sent away while its entrance animation is still playing after the screen has unlocked. We want a test showing the guest still leaves and the button deselects, so this timing does not regress unnoticed.

The existing party test walks a guest in and out using in-animation clips that are shorter than the period during which touch is locked. So by the time the player can tap again, the guest has always finished arriving. The `Click` helper and `Host.Run` advance simulated time, and the test already checks `m_CurCharacter`, `GetTouchEnable` and the host log for exceptions. The untested case is an entrance clip longer than the lock. Touch comes back while `CA_Party_In_02` is still playing, and a tap then arrives mid-entrance. If the leave request is dropped, or gets tangled with the running in-clip, the guest could stay stuck on screen.

I'll reuse the same guest rather than building a new fixture. I'll give its `Animation` a 6-second clip under the `CA_Party_In_02` name. Then I send the present guest away, invite it back, and assert touch is enabled after 4.6 seconds, while the clip is still running. Finally I tap again and run long enough to pass the clip's end. The test should pin down that `button.Selected` ends up false and the guest's GameObject is inactive. The existing assertion that no "Exception:" line appears in the log still applies at the end. Whether the production code already handles this case still needs a look when the test runs.